After clearing the oscilloscope, the next capture should start cleanly with the timebase and channel scale the user kept. Today the clear discards the captured data but leaves some per-capture trigger state behind, which the next start may still act on.

In the instrument, the clear branch sets resetBuffer, sets activeStatus to Stopped, nulls dataBufferClone and zeroes vertsDataLength. It leaves triggerSourceClone as it was, so the trigger source from the discarded capture survives into the next start. That is probably why a capture after Clear does not behave like a fresh one. Clear deliberately keeps the timebase and channel settings, so I can't route it through the full Reset path. I also don't want to touch the restartRequired branch. The narrow fix is to set triggerSourceClone to TriggerSource.None alongside the other per-capture fields. That puts the snapshot back to its "nothing captured" state without losing user settings.

For the test, I extend the existing Clear/Reset test rather than adding a new one. After Clear it already asserts that IsDataAvailable is false and that the scales are still 20 ms/div and 5 V/div. It should then run a full Capture on the form before Reset, to show that a new capture succeeds with the kept timebase. The name changes to say so.